In the comparison results, primary key values come out empty or wrong whenever a key column's display name differs from its physical column name. The compared columns already read their values correctly. For rows that exist only on the right side, the left value can also show data left over from an earlier row. Key values should always match the source records, and right-only rows should show no left value, so that reviewers can identify and trust each row.

When this code builds the primary-key dictionary for each row, it looks up values in leftRecord and rightRecord using pkHeader.LeftHeader and RightHeader. Those are the logical header names. For the compared column, the same records are read with LeftPhysicalHeader and RightPhysicalHeader, so the record dictionaries are probably keyed by physical name. Whenever the logical and physical names differ, TryGetValue misses. The value then falls back to an empty string through the null-coalescing step, and the row loses its key. The existing comment even states the mismatch, which points to an oversight rather than a design choice.

The fix is to use the physical header properties for key lookups too, both for the emptiness check and for the lookup itself. The left-then-right fallback and the rightRecordID != -1 guard stay as they are. A different approach would be to rebuild the records keyed by logical name, but that would break the compared-column reads that already work. The same logical-header lookup appears in the other components that build key values, so they need the same change to stay consistent.

In the right-only loop, only rightValue is reset before the column loop. leftValue therefore keeps whatever the last matched row set, and a right-only row can show a stale left value. I reset both to null there.

Tests should cover three cases. The first is a key column whose logical and physical names differ, which should yield the real key value. The second is a key that exists only on the right, which should be empty when there is no right partner. The third is a right-only row that follows a matched row, whose left value should be null.